The Realm data-migration code is still tied to the current live SmartFlow model classes and carries a pile of stale usings and aliases. Host systems and service connections now live in Couchbase, so migrations should read old Realm databases through frozen legacy shapes. Unused imports in this file should go.

This file lives in the Elnobex.SmartFlow namespace. It imports Elnobex.Mobile.Common.Logging, the Couchbase Model and Mvm namespaces, Deliveries and Movements, and aliases File to Elnobex.SmartFlow.Data.Tmc.File. Since host systems, service connections and connections are being moved into a Data.Legacy namespace as obsolete RealmObjects, and logging helpers now sit under Elnobex.Mobile.Logging, those imports probably no longer back anything here. The rest of the file, I expect, needs only System, System.Collections.Generic, System.Diagnostics.CodeAnalysis, System.IO, Core.Data.Couchbase, Data.Tmc, Realms and the Type alias. The file still needs a check that it never uses File unqualified. With the alias gone, that name would be ambiguous between System.IO.File and Data.Tmc.File and stop compiling.

I'm trimming usings rather than adding Legacy aliases, because this file seems not to touch host systems directly. Sibling migration files get explicit HostSystem and ServiceConnection aliases pointing at Data.Legacy. One also gets a nested Log class for its category name. The main test is that the solution builds. Beyond that, a migration from an old schema should still run end to end against a sample Realm file.